In ConcurrentStructContextTree, TryUpdateData walks to an existing node under the tree's read lock only and reads and writes that node's struct data without any per-node guard. Two threads updating the same path at once can interleave, so one update can be lost or a torn value read. Concurrent updates to the same node's data need to be serialized so that each updater sees and replaces the latest value.

Right now TryUpdateData takes only the tree's read lock, resolves the path with TryGetNestedContext without creating nodes, and then checks NodeData.HasValue, calls dataUpdater on NodeData.Value and assigns the result back when it reports success. The read lock lets many readers in at once, so two updaters on the same node can both read the old value and the later write wins, dropping the other. Because TData is a struct, an unguarded read racing a write can also observe a torn value. The doc comment even says the write does not take the node's SyncRoot, which is the gap.

I want to wrap the HasValue check, the updater call and the assignment in lock(node.SyncRoot), so the read-modify-write is atomic per node while different nodes still update in parallel under the shared read lock. Taking the tree's write lock instead would serialize the whole tree for an update that touches one node. Other writers of NodeData probably take SyncRoot as well; that still needs a look. The updater now runs under both locks, so the existing warning stays and it must not re-enter writing methods. I also update the summary. A test should run many concurrent increments through TryUpdateData on one path and assert that none are lost, and check that a failing updater leaves the value unchanged.